Loading the mission list from its JSON string fails. MiniJSON hands back whole numbers as boxed longs, so unboxing ID, IsNew, ProgressValue and ClearStage directly to int throws an invalid-cast error, and the mission list never fills. Numeric fields should be read correctly so missions load and show their progress and clear stage.

MissionFromJsonString ignores strings shorter than 10 characters. For anything longer, it walks the deserialized entries. For each entry it casts arr["ID"], arr["IsNew"], arr["ProgressValue"] and arr["ClearStage"] with (int). The comment above it even says MiniJSON returns whole numbers as long. An object holding a boxed long cannot be unboxed straight to int, so the first cast throws and no iMission is added. The idnr is also used to index QuestData's GetArrQuest, so it has to come out as a real int.

I could write (int)(long) instead. That would break if a value ever arrives as a double or as another integer type. Convert.ToInt32 handles any IConvertible, so I'll use it and update the comment to match. The same (int) unboxing pattern exists in the Server response handling on the Result key, which needs the same fix. Other MiniJSON consumers probably need a look too. A test should feed a JSON string with integer fields and check that the list fills with the expected values.